The UI journey tests for the management screens (suppliers, customers, product standards, product prices, product returns, and the supplier un-audit check) create each screen directly and show it as a loose top-level window. Users never reach these screens that way. They open them from the main window's menu, where each screen appears as a tab. Because of this gap, the tests miss any fault in the menu wiring or in tab hosting. The tests should open each screen the same way a user does, through the main window's menu item, and then drive it from there.

Right now each journey test builds its screen with `new FrmSupplierMgr()`, `new FrmCustomerMgr()` and so on, hands it to a small `Show` helper that calls `form.Show()` and `Application.DoEvents()`, and finally closes it with `screen.Close()`. The screen is tested as a standalone form. In the real application the user opens these screens from the `FrmMain` menu, and the menu handlers (`tsmiSupplierMgr_Click`, `tsmiCustomerMgr_Click`, `tsmiPrdStdMgr_Click`, `tsmiPrdPriceMgr_Click`, `tsmiPrdReturnMgr_Click`) decide how the screen gets built and hosted as a tab. None of that code runs under the tests, so a broken menu handler or a screen that misbehaves when hosted would still pass.

My plan is to replace `Show<T>(T form)` with `Open<T>(string handler)`. It creates a `FrmMain`, shows it, and passes the main window and the handler name to `AppSession.Open<T>`. I expect that method to invoke the named menu handler and return the hosted form of type T. It lives in the `IXTADOR.WMS.App` namespace, so the test file needs that using. Before relying on it, I still need to check what `AppSession.Open` actually does: whether it pumps messages the way `Show` did with `DoEvents`, and whether it fails clearly when no form of type T gets opened. Taking the handler name as a string follows the convention the tests already use for buttons (`Click(screen, "btnNew_Click")`), so reflection on a private handler is the familiar pattern here. The alternative is to keep constructing forms directly and embed them in a tab by hand, but that copies the host's logic into the tests and still skips the real menu code.

The explicit `screen.Close()` calls at the end of the tests go away. The screen now belongs to a tab inside `FrmMain`, and closing just the child form no longer matches how the session is torn down. Probably the main window, or whatever `AppSession` tracks, is disposed by the test environment. I should confirm that, or else each test leaks a shown `FrmMain`. When an assertion failed, the old `Close` calls never ran anyway, so cleanup was already unreliable.

There is one edge case. For `FrmPrdStdMgr` and `FrmPrdPriceMgr`, the open call stays inside a `using (new Dialogs())` block. Those screens probably raise message boxes while they load, and opening them through the menu handler still triggers that load, so the guard has to wrap the new call too. The supplier, customer and return screens were opened without a guard before, and I keep it that way. If the menu path pops up a dialog on those, the tests will surface it.

Everything else in the tests stays the same. `Set`, `Click`, `Column` and `Export` still work on the returned form through `TestEnv.Field`, and the assertions on DAL state and exported rows are untouched. The un-audit test also switches to the menu path. It still checks that an audited supplier cannot be edited and that un-auditing clears `AuditUserID` and records `UnAuditUserID`.

Taken together, the tests now pin down that each menu item really opens the expected screen type, and that the full add, edit, audit, export and delete journey works with the screen hosted as a tab and not as a standalone window. If a handler name is wrong or a handler opens a different form, the test should fail right at `Open`. It should not fail later with a confusing null reference.